The DateTime JSON converter keeps its own copy of the rule that decides whether a numeric timestamp is in seconds or milliseconds. That rule already lives in the DateTimeOffset converter. Two copies can drift apart and give different results for the same number. Numeric timestamps should be read by one shared rule.

Today, when JsonDateTimeConverter meets a number token, it reads an Int64. It treats values below 100000000000L as Unix seconds and everything else as milliseconds, then takes UtcDateTime. Its own comment says this is the same split as JsonDateTimeOffsetConverter, which has a private ConvertTimestampToDateTimeOffset doing that check. So the logic exists twice. If someone adjusts the threshold in one place, the two converters quietly disagree.

I'll widen ConvertTimestampToDateTimeOffset from private to internal and call it here, taking .UtcDateTime from the result. That keeps the helper inside the assembly instead of making it public API, and it beats pulling it into a new class just for one shared function. Behaviour should stay the same provided the helper's branches match what is inlined here. I still need to read the rest of its body to confirm, including what happens near the boundary and for negative values. A test should pin down a value just below and at 10^11, checking that it resolves to the same instant through both converters, with Kind Utc.